When a velocity cannot be worked out for a reading, for example because there is not yet enough position history or a position is missing, the software records a velocity of zero. That looks like a real "stationary" measurement on tables and graphs. Such readings should show as having no velocity value instead.

The method declares fValue as Single.NaN but starts fVelocity at 0. The velocity is only calculated inside the Continuous/Timestamp branch, from the stored positions and times such as m_fTimeHistoryM4 and fTime. On any path that does not reach that calculation, the 0 is what gets stored. A missing value then becomes a real-looking zero velocity. The comment claims the variable "stays 0" when a position is NaN. Because the difference is worked out in floating point, a NaN position would probably give NaN anyway, so the comment does not match the arithmetic.

The simplest fix is to start fVelocity at Double.NaN, the same way fValue starts as NaN. Then every path that skips the calculation reports "no value". I also want to correct the comment so it says NaN. I won't add special-case zeroing, because a zero velocity should only come from a real calculation. Code that reads these stored velocities, such as plotting, statistics or export, probably needs a check that it handles NaN. Division by a zero time step still gives infinity or NaN as before, and I am not changing that here. A test should confirm that a reading with no computable velocity stores NaN and not 0. It should also confirm that normal readings still give the expected velocity.